The error checker gets several things wrong. Compile errors (type '3') are counted as warnings, so the summary understates errors. The HTML report path is built badly when the log file name has no extension. Error data is fetched over plain http rather than https. When the fallback download fails, an open response is left behind. Counts, report naming and the download should all behave correctly.

In the match-type switch, case '3' carries the comment "Compile error!" but adds matches.Count to warningCount. The printed "Found: {0} errors, {1} warnings..." line is therefore wrong, and so is anything else that reads errorCount. The fix is to add to errorCount in that case. The report name comes from mapLog.Substring(0, mapLog.LastIndexOf(".") + 1) + "htm". If the name has no dot, LastIndexOf returns -1, the substring is empty, and the report becomes just "htm". A dot in a directory name with an extensionless file would cut the path inside the directory. Path.ChangeExtension handles both cases and swaps the extension cleanly, so I use it instead of patching the index arithmetic.

Both places that fetch errorChecker.txt, the HttpWebRequest and the WebClient fallback, should move to https together so they stay in step. In the fallback's catch block, resp is probably still an open HttpWebResponse from the earlier request, and returning false leaks it. I close it before returning. I still need to confirm resp is non-null on that path. Tests should check that type-3 matches raise the error count, not the warning count, and that extensionless or dotted-directory log paths produce a correct .htm report path.